The water model's ArcMap toolbar commands can only run the plug-in's own commands. Some buttons, such as New Project on the project toolbar, need the GIS core's own commands instead. Clicking them should ask the GIS core to act, with optional data such as an element type id.

Today this base command class routes clicks through ExecuteCommand to the parent form's UI model, keyed by the plug-in's CommandType. Nothing lets a command ask the GIS core itself to do something. So a button like New Project has no way to reach the core. The core's manager is reachable through ApplicationManagerBase.GetInstance(), and IApplicationManager is gaining an ExecuteArcGISCommand(int, IntPtr). I'll add a protected pair of helpers here, with and without data, that cast the enum to int and hand it over. The data is IntPtr.Zero when there is none, which mirrors how the existing ExecuteCommand takes data. Going through the manager rather than the UI model keeps core commands apart from the plug-in's own. If GetInstance returns null, the water model isn't loaded in the host. I'll throw InvalidOperationException with a clear message rather than a bare null dereference.

A test should click the project toolbar's first command, created from its ProgId the way ArcMap does it. It should pin down that exactly one core command runs, that it is NewProject with IntPtr.Zero, and that the UI model executes nothing.